Changing the program language from Strumenti > Lingua leaves part of the main window in the old language. The Connect/Disconnect button, the Numero column header of the analysis list, the fixed-choice drop-downs and the sensor names read from the instrument keep their old texts. When the drop-downs are refreshed, the values read from the device can be disturbed, and the form can look modified, as if there were unsaved changes. After a language switch, every visible text should be in the new language. Every current selection should stay as it was, and nothing should count as an edit to save.

Today the menu is built through AddMenu, which takes a language ID and registers each item with LanguageManager.AddControl. The header of the number column in listAnalisi is set once, at build time, from GetTextFromID("1081"). It never goes through LanguageManager, so LangID.SetLanguage cannot update it when the language changes. The Connect/Disconnect texts of btnConnect are also plain properties, so the language switch probably never updates them either. The combo lists come from SetComboBoxLanguage. frmLingua only sets lang.Language and calls lang.SetLanguage, so nothing refreshes the combos, the button or the sensor labels after a switch.

Even if frmLingua called SetComboBoxLanguage, the current Fill would do harm. It saves SelectedIndex, clears the items, adds them again and puts the index back. Clearing raises SelectedIndexChanged, and restoring the index raises it again. That very likely trips the change tracking, so CheckFieldModified would report an edit the user never made. The alarm combos follow the same clear-and-refill pattern inline. I want one Fill that takes ready-made objects. When the combo already has the same number of items, it replaces each item at its own position, so the selection stays put without a clear. Only on the first fill, or when the count differs, does it clear and AddRange. The string-ID overload turns IDs into texts and delegates to it. The alarm combos share a single array of AlarmItem objects, so each item still carries its byte code.

Next I add an internal SetLanguageTexts on the form for everything LangID.SetLanguage does not assign. It sets btnConnect.OffText and OnText from 2200 and 2205, and calls SetComboBoxLanguage. If data has been read from the instrument, meaning _original_chemist_data is not null, it also re-runs SetGasControlView on _chemist_data so the sensor labels are rebuilt in the new language. Before any read there is nothing to rebuild, hence the guard. frmLingua calls it right after lang.SetLanguage. Registering colNumero with AddControl under 1081 lets SetLanguage handle that header like any other registered text. cmbModelloScontrino (1165–1167) and cmbDiluitorMode (1176–1178) join the Fill calls so they are translated along with the rest. I still need to check whether they are filled anywhere else, so they do not get populated twice.

The menu IDs come out of AddMenu. Its new comment says the item texts are registered in LangID's SetOtherCtrlLanguageID, so registering them here as well would probably be a duplicate. I still need to look at that method to confirm it covers every item, including the Strumenti entries. Only datiManutenzioneToolStripMenuItem keeps an explicit AddControl with 2040, so that item must not be expected there.

Edge cases. A combo whose item count has changed falls back to clear-and-refill, and there losing the selection is acceptable. An empty combo on the first call just gets filled. Replacing an item in place should not fire SelectedIndexChanged. That is exactly the behaviour the tests must confirm, because the form's change tracking relies on it.

The test has to connect to a simulated analyzer and wait until the firmware version and chemist state show the data is loaded, then pick English. It should check that the menu bar, groupInfoDispoistivo, and the button's "Connect"/"Disconnect" texts are all in English, and that column 4 of listAnalisi reads "Analysis". It should confirm that cmbBuzzer, cmbModelloScontrino, cmbAlarm5 and cmbUM5 show translated values for the same choices, and that lblUnita1 is translated. Finally, it should assert that CheckFieldModified returns false, since a new language is not a change to save.